On the APAX-5070, the data stream settings (interval, port, host enables and host IPs) are mapped at 60101 upward. That collides with the coupler page's Modbus window at 60101-60164, so a stream write can clobber coupler registers. The stream block needs to sit clear of that window.

Right now ApaxStreamReg is 60101. The block runs from there: the interval in 60101-60102, the port in 60103, the eight enable flags in 60104-60111 and the host IPs in 60112-60127. All of that lies inside 60101-60164, the coupler page's Modbus window, so the two features read and write the same registers. I'm moving the base to 60201. This keeps the layout the same and keeps StreamHostTotal at 8. The block then spans 60201-60227, well above 60164. Every offset is computed from ApaxStreamReg, so changing the base is enough. I'm also updating the doc comment so it states the new addresses and why they were chosen.

The test that checks host 1's address indexes module.Registers directly with zero-based indices, 60113 and 60114. Those now become 60213 and 60214, and I'm correcting its comment to 60214-60215. The test should pin down that the IP words 0xC0A8 and 0x0114 land at the new position. Other tests or simulators that hard-code 601xx stream addresses probably need the same shift, so I'll need to look for them.